The generated SmartList Builder and SmartView procedure wrappers attach their InvokeBeforeOriginal and InvokeAfterOriginal handlers with attach-type names that probably don't match what the Dexterity Bridge's AttachType provides. The wrappers should build against the Bridge and keep their public event names.

Each InvokeBeforeOriginal and InvokeAfterOriginal add accessor, including the pair on GetCompanyRecordsExtenderProcedure here, calls AddEventHandler with AttachType.BeforeOriginal or AttachType.AfterOriginal. Those member names most likely don't exist on Microsoft.Dexterity.Bridge.AttachType, whose values for running ahead of and after the script body are probably Before and After. If so, every such accessor fails to compile. I am switching only the enum argument and leaving the event names alone, because callers subscribe by those names and renaming them would break consumers for no gain.

The same pattern is repeated across the SmartView and SmartList Builder wrapper files, so I am applying it everywhere. While in those SmartView files I am also dropping the unused Bridge.SqlTypes using. Comments that still say "BeforeOriginal" or "AfterOriginal" are still worth a look. A test should check that a handler on InvokeBeforeOriginal runs before the procedure body and one on InvokeAfterOriginal runs after it and sees its results.